The profile test never checks the date of birth. Picking one and saving the profile should bring the date back in the label as day/month/year when the profile is reopened, whatever the phone's culture. Without a check, a month-first or culture-dependent date could slip through unnoticed.

Right now the profile test types the name, occupation and address, attaches a photo, and later reopens the profile to update the occupation. It never picks a date of birth, so nothing pins how DobLabel is written or read back. Other pages turn out to format dates with the current culture or month first. The profile page probably has the same weakness, and that still needs a look. I set the DateOfBirth picker inside Phone.Run, because it is a UI control, right after the address is typed and before the photo is queued.

I pick 31 January 1990 on purpose. A day above 12 cannot be mistaken for a month, so a month-first round trip either fails to parse or shows visibly wrong text. After reopening with "Kwame Owusu", I assert that DobLabel reads exactly "31/01/1990", which fixes both the order and the zero padding.